The log search puts the log type filter into the query exactly as the caller passes it, while the date and name filters are escaped. A type value containing an apostrophe breaks the query. Each type should be escaped like the other filters, and the existing "0','2" multi-type convention should keep working.

Right now the query is built as IN (' + typeLog + '), with typeLog pasted in raw. The date bounds already go through Global.EscapeSqlString. I can't just escape the whole typeLog string, though. Callers join several types with the literal "','" separator, so escaping the whole string would probably double the quotes in those separators too. The list would then turn into one odd literal instead of several values. So I split on "','", escape each piece with Global.EscapeSqlString, and join again with "','" inside the same IN (' … ') wrapper. Switching this one filter to SQL parameters would be cleaner in isolation, but the method builds everything by concatenation with the escape helper, and matching that keeps the change small.

A null typeLog is coalesced to an empty string. It becomes a single empty piece and gives IN (''), the same as concatenating null gave before. I also update the doc comment to say each type is escaped. A test should check three things: "0','2" still produces IN ('0','2'), a single type with an apostrophe comes out escaped inside its own literal, and null or empty still gives IN ('').